In BonusManager, the list that holds the gaps between permanent upgrades has a name that reads like a running room count. Readers confuse it with _RoomToNextUpgrade or think it tallies rooms cleared. Its name should say that each entry is the number of rooms between two upgrades, to match the summary comment. Behaviour must stay exactly the same.

The private list _roomCount is seeded with 10 and 15 in Awake. In Update, each upgrade appends the sum of its last two entries, increments _RoomUpgradeCount, and reads the entry at that index into _RoomToNextUpgrade. The doc comment already says each entry is the number of rooms between two permanent upgrades and that the list stays one entry ahead of _RoomUpgradeCount. The name _roomCount suggests a single tally of rooms visited, and it sits right beside the public _RoomToNextUpgrade. That makes the upgrade logic harder to follow than it should be. I'm renaming the field to _roomsBetweenUpgrades so the name matches the comment.

The rename is purely mechanical. It covers the declaration, the two Add calls in Awake, the Fibonacci-style append, and the indexed read in Update. The field is private, so nothing outside this class can reference it. The only thing to check is that no serialized data or reflection uses the old name. A private List<int> without a SerializeField attribute probably isn't serialized by Unity. I'm leaving the public _RoomToNextUpgrade untouched, because renaming it could break other scripts or inspector values. There's no logic change, so a useful test just confirms the gap sequence is unchanged: after successive upgrades, _RoomToNextUpgrade should take the next values from the 10, 15, 25, 40 progression.